The GPS localisation summary form still derives from the old ZalriVia.GraphicClasses form base and uses the old button types. The shared form base, controls and graphic classes now live in the TorlaLin library. This form needs to build against them like the other settings forms being moved.

BelgiumLocalisationForm currently inherits from ZalriVia.GraphicClasses.ZalriViaForm. It declares a PictureBoxButton BackButton, which today resolves through the ZalriVia.GraphicClasses import. It also imports ZalriVia.MainMenu.Settings.Hardware.GPS.LocalisationForms and ZalriVia.NFC, and this form probably no longer needs those. The shared base form, PictureBoxButton and the list and graphic helpers are moving into TorlaLin.Forms, TorlaLin.Controls and TorlaLin.DrawingClasses.GraphicClasses. Sibling forms such as AutoDialGPSForm and BaszenlaLorSettingsForm are being rebased the same way. So this form has to switch its base to TorlaLin.Forms.ZalriViaForm and pick up those namespaces.

I keep the unqualified PictureBoxButton and add a using for TorlaLin.Controls rather than fully qualifying each field. That keeps the edit small. The catch is ambiguity: ZalriVia.GraphicClasses is still imported, so if both namespaces still define PictureBoxButton the compiler will complain. That needs a look. The editor forms each row opens, and anything that passes this form around as a base type, also need checking against the new base. A build of the whole project, with the form opening and returning correctly, is the real test.